When a definition is saved, a row that has no formula box leaves out its row number and text. Reloading can then shift the rows that follow, which breaks numbered references such as #2 and the row results. Every row, including an empty one, should survive a save and reload in its own place.

For each row i, the save loop looks for the first formula box that is kept, not empty and in that row. Only when it finds one does it write i and the box text, then stop looking. A row with no such box writes neither. The parameter section after it still runs. It probably writes a count of zero for that row, so the record is missing its first two lines. The row total written before the loop promises sumzeilen records, so the reader most likely consumes the wrong lines from that point on.

I will write i before the search in every case, keep the first matching text in a local, and write it afterwards, an empty string if nothing matched. This keeps every record the same shape. The reader needs no change: it already expects a number and then a text. Reusing sumzeilen as the parameter counter inside the loop stays as it is, because VB evaluates the For bound only once. A test should insert an empty row between formula rows. It should check that the saved definition keeps "=2" with an empty formula, that the later rows keep their numbers and renumbered #-references, and that the row results are correct after reload.